The job picker lists jobs and pops itself when one is tapped, but a calling screen has no simple way to open it and wait for the chosen job. It should work like the other pickers (company, associate, category): open it, await it, and get the tapped job, or null when the user backs out.

SelectJobPageController already derives from BaseTaskPageController<Job>. Its Select method calls SetValue with the tapped job and then pops the main navigation page, so the result side is handled. What is missing is the page class that ties it to the XAML and gives callers an awaitable entry point. I am adding SelectJobPage with the same shape as the other pickers. It builds its own controller and sets it as BindingContext. A static Select() creates the page and returns controller.Open(page), and OnItemTapped casts e.Item to Job and hands it to the controller. Keeping the same pattern as SelectCompanyPage and SelectAssociatePage keeps callers consistent, so I don't want a one-off callback or a messaging channel.

The XAML probably needs to point its code-behind and ItemTapped handler at this class, and that still needs a check. Going back without tapping should give null. That depends on how Open in BaseTaskPageController finishes when the page disappears, which I need to confirm. A test should pin down both cases: tapping a job gives that job, and backing out gives null.